A circle drawn in the 2D graphics view whose line properties set a dashed style is expected to show a dashed edge on screen. That covers a DIN line style such as DIN_128_21 with an ISO 128 pen, and the solid line style paired with a dashed pen. We need a regression test that catches it if a circle's edge is drawn solid, or not at all, under those settings. Dashed centre and hidden lines carry meaning in technical drawings, so losing the dashes silently would mislead users.

The test class already renders views to bitmaps through Drawn and counts dark pixels with small helpers, and tools are driven with ClickTool and Give. What is missing is coverage for how a circle's LineProps.LineStyle and PenStyle affect its rendered edge. I want to place a circle through the AddCircleCenterRadiusClick tool by giving two points across it, (4, 1) and (6, 1), which makes centre 5, 1 and radius 1. Then I sample the pixels near the circle's outline. Going by the view mapping I expect, that circle lands around pixel 475, 300 with radius 75. I probably need to confirm this against the existing helpers' coordinates before relying on it.

I measure relative to the same circle drawn solid rather than using an absolute pixel count, because antialiasing and pen width make absolute numbers fragile. The helper counts pixels whose distance from the centre is within 2 of 75 and whose brightness is below 0.5, scanning a box from 395 to 555 in x and 220 to 380 in y. The assertion is that the dashed count lies between half and nine tenths of the solid count. Under half would mean the edge is mostly missing. Over nine tenths would mean the dashes are not really applied.

I use a Theory with two cases. DIN_128_21 with ISO128_02 covers the DIN path. Solid with Dash covers the pen-only path, which may go through a different branch in the renderer. I set both properties explicitly for the solid baseline so that defaults cannot skew it. No production code changes here. If a case fails, the rendering of circle line styles needs a look.